The hand-off code is noisy to read. Many signatures and locals spell out generic collection types with their full namespace, even though the same file already uses the short names elsewhere. Related files have similar leftovers: redundant casts, throwaway aliases and an empty constructor. Separately, the check that reads Radiant Photo's result trailer accepts only a literal version 1 instead of the version number the plugin writes into its own jobs, so the two can drift apart. I want the code tidied with no change in behaviour, and the trailer check tied to the plugin's job version.

In this file, PublishFolder, EncodeJob, WriteJob, LandingNames, FilesByFolder's lookup dictionary, ReopenChoiceOf and the local Obj helper all name System.Collections.Generic types in full. FilesByFolder already returns List<List<string>> and takes IEnumerable<string> with short names, so the namespace is clearly imported here and the long forms add nothing. Shortening them changes no types or overloads, only how they read. I leave System.StringComparer, System.Exception and the JavaScriptSerializer path as they are, because this tidy-up is about the generic collections.

The one line that matters for behaviour is the trailer check in the result reader. Today it accepts the trailer only if "version" is an int equal to the literal 1. EncodeJob writes JobVersion into the job it sends, so the number we accept back is really the same protocol version. A hard-coded 1 would silently reject every answer if someone bumped JobVersion and forgot this spot. I compare against HandOff.JobVersion instead, and use a pattern variable so the boxed value is not cast twice. JobVersion is probably 1 today, which would leave behaviour unchanged, but I still need to confirm that. If it is anything else, this is a protocol change and not a tidy-up.

There is an edge case in how JavaScriptSerializer hands numbers back. A small whole number like 1 should come back as int, which the existing "is int" test already depends on. I keep that test, so a version sent as a string or a decimal is still rejected as "another version", just as before. If the trailer lacks "version", TryGetValue fails and the same error comes up. A null line or a non-object line still ends up in Obj's catch and reports "a line is not a JSON object".

In the neighbouring files I do the same kind of cleanup. TaskSettings can drop its cast if task.Settings is already typed as IDictionary<string, object>; I need to check that before dropping it. GetTasks has an alias "unique" that holds exactly the same list as "files". The render lister builds its list in three steps where one conditional will do. The RAW runner wraps the cancel callback in a second variable when it can simply default the parameter. EditingHandOff has an empty public constructor, which the compiler adds anyway. Its heartbeat code copies the nullable "missing" into a temporary before assigning it back. The hash-to-hex code calls Enumerable.Select as a static method and can use the extension form, if System.Linq is imported there. The publish-folder reader casts twice where a pattern match does the same job.

The heartbeat change needs care. Once "missing" is set, "now - missing" is a nullable TimeSpan, and comparing it with HeartbeatMissing is always false when it is null. Because "missing" is always assigned just before the comparison, the result matches the old version. In RawRun, reassigning the isCanceled parameter is fine since nothing else reads the original.

For tests, I want a result whose trailer carries JobVersion to parse. A trailer with any other number, or with a string "1", should raise the "another version" error. The existing tests for PublishFolder, ReopenChoiceOf, FilesByFolder and GetTasks should pass unchanged, since none of their behaviour is meant to move.